Highlighting in the text control treats HighlightText as a regex pattern. Searching for something like "1.5" or "foo(" highlights the wrong spans or throws on an invalid pattern. Users expect plain-text, case-insensitive highlighting where every character matches itself.

Right now each text run from GetTextInRun is scanned with Regex.Matches, using highlightText directly as the pattern with RegexOptions.IgnoreCase. A "." therefore matches any character. An unbalanced "(" or a trailing backslash makes a pattern that Regex cannot parse, and the comment already admits that throws ArgumentException. Users type search text, not regex, so this is a bug.

The smallest fix is to pass highlightText through Regex.Escape and change nothing else. Matching stays case-insensitive, and the loop still gets Match objects whose Index feeds GetPositionAtOffset, so the position math is unaffected. A hand-written IndexOf loop with OrdinalIgnoreCase would also work, but it would mean rewriting the offset handling for no real gain. The comment needs updating to describe the new behaviour. A test should check that "a.c" highlights only the literal "a.c" and not "abc", that "(" highlights without throwing, and that case-insensitive matching still works. I should also look for callers or docs that expect regex input.